In the CMS model class, local variables have the unhelpful name `cn`. It is used for two unrelated things: the nullable foreign-key ID in the mapped-object lookups for the MVC setting type and the source type, and the affected-row count returned by the insert, update and delete routines. The shared, opaque name makes the data-access code harder to read and review. I want each of these locals to have a name that says what it holds. Behaviour, SQL text, parameters and return values must stay exactly as they are.

Right now the two mapped-object helpers, GetMvcSettingTypeID_MappedObject and GetSourceTypeID_MappedObject, each call a lookup that returns a nullable int. The result goes into a local called `cnID`. If it has a value, the helper reads the related MvcSetting or Dictionary row and maps it with ToModel; if not, it returns null. The insert routine, Edit, the instance Remove and the static Remove(System.Guid) also use `cn`. There it holds the int returned by ExecuteNonQuery, and each method returns `cn != -1`. So `cnID` stands for an ID in one place and `cn` for a row count in another. That is the whole problem: a reader has to work out from context what `cn` means each time.

The fix is a pure rename. In the mapped helpers, the local should be named after the foreign key it holds, so mvcSettingTypeID and sourceTypeID. That matches the lookup calls GetMvcSettingTypeID and GetSourceTypeID and the column names. In the four write routines the value is the result of ExecuteNonQuery, so `count` fits. One alternative the code hints at is a single generic name like `id` or `result` reused everywhere. That would keep the same confusion that `cn` causes now. Another would be to inline the lookup into the ternary, but then the lookup would be called twice, or I would have to restructure the expression, and I want to change nothing beyond names.

I have to keep every expression around the rename exactly as it is. The HasValue check, the `.Value` passed to Reader, the ToModel generic arguments, all the CreateDbParameter calls and their order, and the `!= -1` comparison all stay the same. The SQL strings are not touched. In the static Remove, the local sits inside the using block over the `s` data-access instance. It stays there and still uses `s.ExecuteNonQuery` and `s.CreateDbParameter`, not the `DA` static path the instance methods use.

The new names need a scope check. sourceTypeID and mvcSettingTypeID are camelCase locals. They differ in case from the MvcSettingTypeID and SourceTypeID members, which the insert and edit code reads as `this.MvcSettingTypeID` and `this.SourceTypeID`. C# is case-sensitive, so there is no clash, and the helpers are static anyway. The name `count` could shadow a member if the class has a property named `count`. That is unlikely given the PascalCase convention, but I will confirm when I compile. The method parameter `ID` is unaffected.

Other model classes in the project probably follow the same pattern with `cn`. This task is scoped to the CMS model, so I leave those alone for now, though they would be worth a similar pass later. Nothing outside the method bodies changes: signatures, return types and visibility all stay the same, so no callers need updating.

As for testing, the behaviour should not change, so existing tests should pass unchanged, and the build must succeed. If I add a test, it should pin down that Remove and Edit return true when ExecuteNonQuery returns zero or more and false when it returns -1. A mapped-object helper should return null when the ID lookup yields no value, and a mapped model when it does. Those are the conditions that depend on the renamed locals.